When the print report window opens with nothing selected, the Design button should still become enabled once the window is shown. The same goes for the history trend window. Users need to be able to design a layout without first picking a position.

In frmPrintReport, setup calls LL_DefineFields with the dummy flag and then deep-copies recordArray into defaultFieldsArray. Design uses that copy when the list view is empty. With nothing selected, the pass probably finds no joint for the empty position, so recordArray can still be Nothing at that point. Design then has no dummy fields to fall back on. My fix is to check recordArray after LL_DefineFields. If it is Nothing, I call GetReportVariables for an empty joint (codes 0) and a blank Result, with dummy set, the same way frmPrintCert reads dummy data for an empty result. I prefer this over changing what the pass does when no joint is found, because it keeps the fallback local and in line with the cert window.

frmPrintHistoryTrend needs the matching change. CurrentJoint should return an empty joint instead of Nothing, and GetHistoryRepeatCodes should then rely on the services to return no repeats for it. The test should open both windows with GetPosJoints returning an empty list and GetPosReportVariables answering a dummy read with the joint's PosFuncCode. For each window it should assert that Design is disabled before Show and enabled after.